The encoding helper and its enum still carry leftover names that read badly. The UTF-8 option is called UTFEight, and the helper's parameters are named cmbEncoding and txtEncoding as if they were a combo box and a text box. In fact they are plain values: a selected predefined encoding and a custom encoding name. The related query helper GetOrdererTables is also misspelled. I want clear, accurate names that say what each value is, with no change in behaviour.

CurrentEncoding switches on a Bririvo.Core.Types.EncodingTypes value. It maps ASCII, Unicode and UTFEight to the matching Encoding, and for Other it calls Encoding.GetEncoding on the string, but only when that string is not null or empty. Every other case stays at Encoding.Default. The parameter names and their XML doc comments describe UI controls, but the method only receives an enum and a string, so the names mislead anyone calling it from non-UI code. I am renaming them to predefinedEncoding and customEncoding and rewriting the doc comments to match. The switch logic and the empty-string guard stay exactly as they are.

Renaming the enum member UTFEight to UTF8 breaks every reference to it. I need to update the enum itself, the tests that assert PredefinedEncoding after the third combo item is selected, and the InlineData row that expects "utf-8". I will probably also search for any designer or string-based use of the old name. While I'm tidying, I'm renaming GetOrdererTables to GetOrderedTables along with its caller and comment in SortTableSequence. The existing theory tests already pin down the enum-to-encoding mapping, so passing them confirms the behaviour is unchanged.